The player's field names are hard to read. `Formtt`, the video surface window that the transparent control form drives, and `Form1.ts`, the static reference to the open transparent player form, tell a reader nothing about what they hold. `ts` is also reused as a local `TimeSpan` name in the seek-throttling code, which adds to the confusion. I want these renamed to names that describe their role, used the same way everywhere they appear. Closing, minimizing, resizing and playback must behave exactly as before.

Today the transparent control form keeps a static `Formtt` that is the video window. Callers pass `Formtt.Gethande()` into `xmpc_play`, and it gets `setFormText`, `setmusicbackup*` and `miniclick` calls. The form follows the control form through its `SizeChanged`, `Resize` and `Move` handlers, which copy `Location` and `Size`. When a window closes, the close paths remove the `mediaErrorEvent` and `lanuagechange` handlers, close `Formtt`, close the form itself and null out `Form1.ts`. The one stop path instead calls `xmpc_stop`, closes and nulls out `Form1.ts`. Neither name says what it is, and in the loading-step handler `ts` is also a local `TimeSpan`, so "ts" means two unrelated things.

I'm renaming `Formtt` to `videoForm` and `Form1.ts` to `Form1.transForm`. Because both are statics, every access has to move with them: the partial-class files of the control form, the other player forms that reach in through `TransForm.Formtt`, and the declaration sites in `Form1` and wherever `Formtt` is declared, which I still need to find. I'll rename the local `ts` to `sinceEpoch` so that no reader mistakes it for the static. Comments that mention `Formtt` get updated too. I'm keeping this a pure rename and leaving close ordering and the `Dispose` calls alone; those deserve separate scrutiny.

The compiler catches any missed field reference. The main risk is reflection or designer strings that refer to the old names, which probably don't exist but are worth a search. A test should confirm that after each close path `Form1.transForm` is null and the video form is closed, and that minimize still hides the control form and calls `miniclick`.